Starting an endless game from the main menu, and leaving a level through the pause panel's return button, both depend on dialog references that must be wired by hand in the inspector. When a reference is missing, the action fails. Both should always work, even if the level-select screen was never opened.

Today `MainDlg` holds a serialized `choosePointDlg` field, and the `EndlessGameBtn` case calls `choosePointDlg.StartRun()` through it. `CheckpointRunDlg` does the same with a serialized `resultDlg`, which its `ReturnBtn` case uses to leave the level the way the result screen's return button does. If either field is unassigned, the click throws after the earlier lines in its case have already run. For endless mode this probably shows up when the player starts it before ever opening level select. I can't rely on anything set up by opening that screen, and the fix shouldn't depend on it.

`UIControl._instance.dlgList` already indexes dialogs by `DlgId`, so I'll look up `ChoosePointDlg` and `resultDlg` there with `GetComponent` and drop both serialized fields. I am not adding a new cached reference, because that would be one more field to wire and could go stale. I still need to confirm that `dlgList` holds those objects even when they are inactive. A test should leave a level from the pause panel and check three things: `MainDlg` is shown, `isGame` is false, and in the next level pressing D moves the ball to x = 4.